The forms still import and qualify the old `App` namespace, for example `App.App.LogonName`, but the shared types now live under `tpv`. Until every reference points at `tpv`, including `App`, `AppSettings` and the base classes, the project will not build.

In ItemEditForm4, both the insert path and the update path write the current logon name into the `@date_change` parameter using the fully qualified `App.App.LogonName`. The file also has `using App;` at the top. The sibling forms follow the same pattern for `LogonName`, `AppSettings`, `Translate`, `frmBaseFiltered` and `AdoSQLiteSaveDb`. Now that the holder of these types is the `tpv` namespace, those qualifications no longer resolve. I change the using directive to `tpv` and qualify the two `LogonName` calls as `tpv.App.LogonName`. Keeping the full qualification matters here: with `using tpv;`, a bare `App.LogonName` could still read `App` as a namespace if any leftover namespace of that name exists elsewhere, so `tpv.App` is unambiguous.

This is purely a rename. The parameters, the `ExecuteCommand` and `ExcecuteCommandTransaction` calls, and the ActivityLog ids stay as they are. On the insert path the log still gets `recordId`, which is still -1 at that point, and I leave that alone. The other forms and the Launcher, which used `Tooling.App`, need the same switch. The check that matters is that the solution compiles and that a saved row still records the logged-on name in `@date_change`.